After the rework of the data access layer, the selection business code no longer builds against it. In condensing-unit view, the selected unit's description and the project's CondensingUnitIndex must still come from the right condensing unit, exactly as before.

In three places, when project.IsCondensingUnitView is set, the code assigns the result of _selectData.GetCondensingUnitByIndex(chosenCompressor.Index) straight to a CondensingUnit. It then uses either cu.ToString() for the display text or cu.index for project.CondensingUnitIndex. The lookup probably no longer declares CondensingUnit as its return type, so those implicit assignments stop compiling. MaxSpeedHzForCompressorIndex in another file has a similar issue, and a double cast settles that one.

I could widen the interface back, or use an "as" conversion. I prefer an explicit (CondensingUnit) cast at each call site. It leaves the data interface as it now stands, and it fails at once with a clear cast error if something other than a condensing unit ever comes back. An "as" conversion would hand back null and fail later with less to go on. A null result still passes through the cast unchanged, so a missing index behaves as it does today. Tests should check that in condensing-unit view, the returned text equals the unit's ToString() and project.CondensingUnitIndex equals its index.